The social panel in Home shows the friend list and lets me ask or invite Facebook friends. It offers no way to see the friend requests other players have sent me, no way to accept them, and no way to look a player up by ID or name and send them a request. When the panel opens, it should load the member's friend data. It should then list friends and pending requests, each request with an accept button, and offer a search whose results can be sent requests. After any of these actions, everything shown should refresh. Friendship should work entirely from inside the game.

Today the controller only keeps references to the AddFriendManager and FriendListManager that register themselves, plus the Facebook flows. Nothing fetches the member's friend data when the panel opens, and nothing draws the pending list. SocialFriendAvatar's request callback stores the returned MemberFriendData in FriendsModelContainer and hides its request button, but nothing else on screen updates. So after sending a request, the request list and friend list stay stale until something else reloads them.

I want one place that handles a MemberFriendData answer. That is OnFriendData. On success, it stores the data in FriendsModelContainer and re-inits both managers. It redraws the pending grid from pendingData, and it refreshes the search popup if that popup is open. On failure, it shows the API alert. Init calls FriendAPI.FriendData with it, and AcceptFriend passes it as the callback to FriendAccept. The avatar's request callback keeps hiding its own button on success but otherwise defers to OnFriendData. That removes its own store-and-alert code, so the data store and the error dialog live in one path and are not duplicated.

The pending grid is cleared with DestroyAllChildren and rebuilt from friendAvatarPrefab. Each SocialFriendAvatar is drawn via DrawFriend(friend, true, false), and its new acceptButton is wired to AcceptFriend. The grid is then re-enabled so it lays out again. An empty pendingData simply leaves the grid empty, which is the expected state after the last request is accepted. Search goes through FriendSearch and hands searchFriendList to requestFriendsPopup.Init. Errors surface through the same alert dialog. The popup needs a RefreshSearch so that a search result someone just requested reflects the new state. I still need to check that the popup exposes it. The popup should also start hidden, so I deactivate it in Start. The activeSelf check then only refreshes a search the player is actually looking at. The scene needs pendingGrid and friendAvatarPrefab assigned, and the avatar prefab needs its acceptButton.

A test should open the panel as a member with a friend and a pending request, and check that the friend list holds just that friend. It should tap accept on the pending entry, then expect the friend list to grow and the pending grid to empty. It should search by a player's ID and expect exactly one result. Tapping that result's request button should show the player in the server's request list. Gift and delete on a friend are worth covering too, with delete confirmed through the dialog and leaving only the accepted friend.